When the converter compiles VB with an attribute such as <Out()> on a ByRef parameter, mcs reports CS0662, and the automatic fix misses the attribute. This is because mcs gives a different column for the error than csc. The converted C# is left broken. The conversion should add In and still compile cleanly.

CompilerResults holds McsForms, a table that maps mcs diagnostics onto csc's wording and position. Each row has an optional pattern that ends at mcs's column, and its first group starts at csc's column. Member accesses use Dotted, and casts use InCast or AtCast. CS0662, and probably CS0657 as well, have no row. mcs puts these attribute errors at the attribute's name, while the fix expects to start reading at the "[" before it. So the position the fix gets is off and the attribute is not repaired. The natural fix is another shared pattern in the same style: "(\[[^\[]*)$". It walks back from the name to the nearest "[" so that the group starts there. Any text between them is fine as long as it has no other "[".

I add rows for CS0657 and CS0662 that pattern-match only, with no message rewrite. I also extend the comment above the table. The test converts Fill(<Out()> ByRef a As Integer) and checks for "Fill([ In, Out() ]ref int a)" with zero compiler errors left.